Several message serializers allocate a fixed-size byte array and then immediately overwrite it with the result of BitConverter.GetBytes. The allocation is wasted and misleads readers about the buffer size. Remove these dead allocations so the code is clearer, without changing the bytes produced.

In this serializer the conversion buffer `cvt` is declared as `new byte[2]` and then reassigned from `BitConverter.GetBytes((Int16)_indicatedAirspeed)`. Later it is set to `new byte[4]` before the `_altitude` conversion and back to `new byte[2]` before `_fuelPressure`. Each of those arrays is discarded straight away, because GetBytes returns a new array sized to its argument type. They only suggest that the size matters. I will declare `cvt` from the first GetBytes call and drop the interim allocations. Every later step stays as it is: the reassignments, `Array.Reverse`, and copying into `data`. The other message classes follow the same pattern with `shortVal`, `singleData` and `current`, so I will clean them up the same way.

One edge case needs care. Where a buffer is later reused for parsing, as `singleData` is when it is filled from `data[i++]`, it still has to be a two-byte array at that point. Declaring it from the `(Int16)` GetBytes result still gives two bytes, so that holds. A round-trip test should pin down that each message's serialized bytes are unchanged after the edit.